Two round trips in the raw-file tooling have no tests guarding them. The first is that calibration values a run writes into a raw file header (A-to-D high and low, initial voltage, vacuum level) should come back identical when the viewer opens the file. The second is that merging the same runs twice into the same output should replace the merged sample text file, not append to it and duplicate capillary entries. Both should be pinned down by tests.

The writer and the viewer are separate classes. RawFile sets AtoDHigh, AtoDLow, InitialVoltage and VacuumLevel and persists them through WriteHeader. clsRALMENEXRawFile exposes them back as RawInfo.ADHigh, ADLow, InitialV and VacLevel. If the header offsets or types ever drift apart, the viewer shows wrong calibration and nothing catches it. I'll write a header with distinct values (4000, 100, 1500, 12), plus a small PixelsPerFrame and two capillary locations so the header is realistic. Then I'll open it with the viewer and compare all four values in one assertion, so a swapped field shows up clearly.

For merging, clsRawFileMerge.mergeRawFiles also writes a sample .txt beside the merged raw file. Running it a second time onto an existing output is the case that goes wrong if that text is appended instead of rewritten. I'll reuse the existing WriteRun helper to make two runs and merge them into an "out" subfolder twice, passing ErrorMsg as the failure message. Then I'll read the .txt and take the lines that start with "Capillary #: ". Two runs give capillaries 1 to 4, and the test asserts exactly that sequence. A stale append would show up as repeated numbers. Both tests go into the existing test class next to the database test, so the shared dir fixture handles cleanup.